The project no longer compiles. The FinishPattern class is split across several files, and shot-type and shot-result enums are now declared in more than one place. Some callers also no longer match the current method signatures, and some dialog and utility types they rely on are missing. The match simulation and login flow need to build again without changing how shots are classified or resolved.

This part of FinishPattern declares its own nested ShotType and Result enums right beside the fields whichTypeOfShot, LevelOfSuccess and result_PK. Another partial file of the same class also declares ShotType and Result, so the compiler sees duplicate nested types. I'm keeping the declarations in the other file and dropping these. Merging members into the copy here would spread the class's enums across two files again. The other copy lacks some members used here, so I add AirBallShoot, ShotPassingWide, ShotOffTheTarget, ShotblockedByDefenders and PK to Result. I add TechnicalKick, TrickShot, Tricky, CrossKick, Spurt, Sp_Top and Cross to ShotType. I still need to check that DirectShot, ControlShot, Kick, Counter, FreeKick, ShotFailed, InitiateFailed and AssistFailed exist there.

Moving members changes their numeric values. Unity serializes public enum fields as ints, so any scene or prefab data for whichTypeOfShot or LevelOfSuccess probably needs a look. In the counter routine, SelectShooter now takes two extra flags. The old call passed only two arguments, so I pass false, false, which I take to be the ordinary case; that assumption still needs checking against what the flags do. A test should confirm each shot routine still yields the same ShotType and Result names as before.